The maintenance tab window's Notify handler for TdbMaintenance items does not compile against the current desktop code. It compares the event against the old symAdd and symUpdate symbols and hands the raw usual straight to the list window's _UpdateItem. Added and changed maintenance records should once again add or refresh their row in the list window.

Notify takes the event from args[0] and the item from args[1]. When the list window and the item are both present and the item is an object, it calls oListWindow._UpdateItem. It passes symAdd for an add event and symUpdate for anything else, and it passes the item as a raw Variant. The event identifiers this code relies on now live in the Torvoza.Galtenix.Desktop.Dialogs namespace as f._add and f._update. _UpdateItem probably now expects a DBRecord rather than a usual, so the old symbols and the untyped argument no longer line up with what the callers send and what the method accepts.

I'll import that namespace and compare uEvent against f._add. I'll unwrap the item with Variant.ToObject and cast it to DBRecord before passing it, which keeps the current logic where add inserts a row and everything else updates it. The cast assumes every TdbMaintenance item is a DBRecord. That still needs a check, because otherwise it throws at runtime. I'll also update the doc comment to name f._add. A test should send an add event and a non-add event with a maintenance record and confirm the list gets a new row in the first case and a refreshed row in the second.